The About dialog test compares the dialog text with the title string plus Application.ProductVersion. That is not the same value the app shows, so the check is weak or mismatched. The test should assert the version string exactly as the main assembly's informational version gives it.

Right now the About test presses AboutMenuItem, captures the message text, and expects ZalriLinUITextLib.uiTextArry[0][0], two spaces, then Application.ProductVersion. In a test host, Application.ProductVersion probably comes from the entry assembly, which is the test runner rather than the application. It may also be reformatted. So the expected value can drift from what MainForm actually puts in the dialog. I want the expectation tied to the application assembly itself.

I'll read the AssemblyInformationalVersionAttribute off typeof(MainForm).Assembly and use its InformationalVersion in the expected string. That needs a using for System.Reflection. Indexing [0] assumes the attribute exists. The SDK usually emits it, and if it doesn't, the test fails loudly, which is acceptable. I still need to check that MainForm builds its about text from the same source. Only the expected value changes. The prefix and the double-space separator stay pinned exactly as before.